When a save of the upkeep radius succeeds, the window records whatever radius is currently in the editor as the saved baseline. If the user changes the radius while the save is in flight, that unsaved edit is wrongly treated as saved. The baseline should reflect the radius that was actually sent.

Right now, when the reply message starts with the Saved prefix, the success handler sets baselineRadius from DraftRadius(), which reads the editor's current value. The revision side is handled properly: sentRevision is captured at send time and the baseline becomes sentRevision + 1. The radius has no matching snapshot. The status text explicitly tells the user they can close the window while saving, so edits during the round trip are expected. Any such edit gets adopted as the baseline, and the window probably stops reporting it as a pending change even though the server never received it.

I'll add a sentRadius field, assign it next to sentRevision from the radius being sent in the command, and use it on success. On a host the reply arrives inside Request, but sentRadius is set before that call, so the order works. A test should send radius A, change the draft to B before the reply, then confirm the baseline is A and B still counts as unsaved.